The core rule tests never check that buying the StartCatLevel improvement changes what a capsule hatches. A regression there could go unnoticed. Add a test confirming that with the upgrade bought at level 2, tapping a capsule yields one cat of that kind.

CoreRuleTests already drives the game through helpers such as Veteran, which takes a setup callback, and Run, which takes a script like "wait 10;tap Capsule 1;show". Kinds turns the result into a count per kind, and Enum resolves game enum values by name. None of the existing tests probably touch the improvement data in PlayerProgressData. So I want one [Fact] that sets the StartCatLevel improvement through the callback. It sets IsBoughtForUsing to true and calls HardSetLevel(2), because a level with no purchase flag likely does nothing.

The test waits, taps Capsule 1, and asserts that Kinds equals exactly {2: 1}. That means exactly one cat, of kind 2, and nothing else. I check the whole dictionary rather than looking up the key, so a stray level-1 cat would also fail. The test ends with game.Quit() like its neighbours. No production code changes. If the assertion fails, the start-level rule needs a look.